In RibbonControlGroupPanel, the panel's desired height uses the star-sized child's height as it was measured against the full available space, not its final re-measured height. This can leave the group taller than its content actually needs. The panel should size its height from the star child's final measurement, so group layout stays tight and consistent.

In MeasureOverride the loop over children adds each child's desired width to x, except for the star-sizing child, whose width is held back. But y is updated from every child's DesiredSize.Height, the star child included. At that point the star child has only its first measurement, probably taken with the full available size. After the loop, the star child is measured again with the leftover width, availableSize.Width minus x, floored at 0. Its height can change under that narrower constraint, for example when text wraps or content shrinks. That final height never reaches y, so the stale first height decides the panel's desired height.

I'll make the loop skip the star child for y the same way it already skips it for x. After the re-measure I'll fold starSizingChild.DesiredSize.Height into y. With no star child, the result is unchanged. A test should give the panel a star child whose height depends on its width, and check that the panel's desired height follows the constrained measurement.